Several source files in the app carry using directives for namespaces they no longer use. They add compiler and IDE noise, suggest dependencies that do not exist, and make real references harder to spot. Trim them so each file imports only what it actually needs, with no change in behaviour.

The file in the PcControlCenter namespace imports SubtitleTranscription.DrawManager, CommunityToolkit.WinUI.Notifications, PcControlCenter.Invokers, NativeApiWrapper, NativeApiWrapper.BusinessLogic and PcManagerSharedLib.PerformanceMonitor. Nothing in it appears to reference them any more, probably left over from earlier refactoring. I keep Windows.UI.Notifications, AppNotifications, SolleRa, PcManagerSharedLib and the DI imports because the file still uses those. I drop the stale imports rather than suppressing the warnings, because leaving them implies coupling to native and subtitle layers that this file does not have.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Such a break shows up at compile time, not at runtime. Dropping CommunityToolkit.WinUI.Notifications could also change which toast types resolve. The same cleanup runs in sibling model and selector files. In the TV view model, I still need to check how the nameof entry referring to TVModel.State should be written. Whatever form it takes must keep producing "State", so property-change filtering behaves as before. The check to pin down is a clean build with the same notifications and behaviour.